When the location database rebuild fails partway, the backup is restored, but the failure is swallowed and the rebuild is still marked as done, so a broken import is never retried. A failed rebuild should leave no backup copy behind and report the error to the caller. Separately, the station filter misbehaves: a null data source can throw, and "msyn" stations are not excluded as intended.

Right now the catch block in the rebuild copies the backup at `temp` back over `path` and then falls through. Execution reaches the later `File.Delete(temp)` and the marker insert, so the failure counts as a successful rebuild. I want the restore to stay, then delete the backup, since the normal-path delete is never reached, then rethrow with a bare `throw` so the stack trace is kept and the marker insert is skipped. The comment has to be rewritten to match. A test should make `InsertWmoLocations` or `ImportWbvLocationsToDB` throw and check three things: the original file is back, the temp file is gone, and no marker is written.

In `ImportWbvLocationsToDB`, the source condition joins two clauses with a non-short-circuit `|`. That means `Contains` runs even when `DSource` is null, which throws. It is also true for any "msyn" source, since "msyn" itself never contains the import tag. I am switching to `&&` with an explicit null check, so a location is taken only when its source is not "msyn" and is either null or lacks "WbvFromSixYearsImport". Tests should cover a null source, an "msyn" source, and a source containing the tag.